The validation page's document tree list always shows 15 documents per page, whatever the view model's paging state says. The page size should follow the view model, so the number of documents shown stays consistent with the pager and can be adjusted in one place.

The component builds a list with PageSize hardcoded to 15. Page is bound to ViewModel.DocumentsPagerIndex, and PageChanged writes back to that same property. So the page index lives in the view model, but the page size is a literal in the view. Any other logic that works out paging, for example a separate pager control or a total-page count, probably has to assume 15 as well. The two can drift apart. The straightforward fix is to bind PageSize to a view-model property, DocumentsPerPage, which sits beside DocumentsPagerIndex.

I am passing the value in rather than adding another literal or a component-level constant, so the view model stays the single source of truth. That property has to exist on the view model and probably needs a default of 15 to keep current behaviour. Anything else that uses 15 for paging should switch to it too. A test should check that the rendered list uses the view model's value, and that changing it changes how many documents appear per page.